The layout-data classes each override the internal hook that writes their mappings into the layout graph, but the hook has a different name and parameter type in each one (DoStore, kNoy, ApplyTo, Bind and others). This is hard to follow and maintain. Every layout-data class, including the grouping data, should use one consistently named override that takes the same adapter type.

In the grouping data, DoStore takes a CopiedLayoutGraph. It stores the object mappings from their backing fields, calls ports?.DoStore to forward to the port data, and writes the child comparison key only when a comparison is set. Sibling data classes override the same hook under other names and with other graph types. The target is a single override, Apply, taking zaldaNia.Layout.GraphAdapterImp246Generic, so I rename this method and change its parameter type. The nested ports call then becomes ports?.Apply. That only compiles once the port data class is converted in the same pass, and it shows the base class has to change together with every subclass.

The body stays as it is. The fields are still read instead of the getters, so untouched lazy mappings stay null. The null-conditional still skips ports that were never accessed. I keep those comments accurate. A test should confirm that, after the rename, untouched mappings still register nothing, no ports data is stored when ports were never touched, and no child-ordering key is written when no comparison is set.